In the REI integration, requests go through two channels. The web service reference picks up the proxy configured for the application, but the separate WebClient downloads in the same methods ignore it and use the system default proxy. In environments that require the configured proxy, the service calls succeed and the WebClient requests fail or take a different route. Every WebClient in these methods should use the same proxy as the web reference whenever one is configured, and keep its current behaviour when none is.

In each of the five methods in this class, SetProxyURL(webRef) is called before the request is built. The comment on it says plainly that it configures webRef only and that WebClient uses its own default proxy. Later in each method a new WebClient is created in a using block. Only its Credentials are set, and only when password.HasValue. So the two channels can disagree about routing. A deployment that sets a proxy URL gets it on the SOAP calls but not on the WebClient traffic.

The smallest fix is to hand the proxy that SetProxyURL already set on webRef to the client right after the WebClient is created, guarded by webRef.Proxy != null. I could call SetProxyURL on the client too, but it probably takes the web reference type, so copying the object is simpler. It also keeps one source of truth for the proxy settings. The null guard matters. If no proxy is configured, the client keeps its default proxy rather than being forced to a null proxy, which would turn proxying off completely. Whether the proxy object carries its own credentials is left as it is. Client.Credentials stays the target credential, set as before.

The same block has to go into all five WebClient uses, and the comment should be updated to match. A test should check that with a proxy URL configured, each method's WebClient has the same Proxy instance as webRef. It should also check that with none configured, the client's Proxy stays at its default.